When a record has a non-empty document series (SerDok) and a number (NumDok), the two are merged into NumDok and the series is cleared. When the passport-number control then loads, it shows the old number without the series, so the series is lost. The merged value should survive the mask change and appear in the control.

Right now, when SerDok is non-empty and a NumDok field exists, the code writes SerDok plus a space plus NumDok into NumDok and clears SerDok. Later, SetChildGVxod calls the base method, calls ChangeMask, and writes the saved value A back into the field named by vxEditNumPasp.CSRRecordFieldName before UpdateControl. That field is probably NumDok. A is captured earlier, so it still holds the number from before the merge. The restore step then overwrites the merged value, the series disappears, and since SerDok is already empty it cannot be recovered.

The simplest fix is to refresh A right after the merge, reading it from the same field the restore uses. Recomputing the value inside SetChildGVxod would repeat the merge logic instead. When SerDok is empty, A stays as it was. I will also reword the comment so it says A is saved before base loading. A test should check that a record with a series and a number ends up with "series number" in the control and an empty SerDok, and that a record without a series keeps its number unchanged.